The profile widget no longer compiles against the reworked console user layer. The icon-size value it passes to the async icon request uses an old name, and it imports an analytics namespace it no longer needs. The player profile panel should build and keep showing the user's icon and name as it did before.

UserProfileSet asks PlayerLoginInfoManager.Instance.UserInfo for the user icon asynchronously. It passes ConsoleUserManager.UserIconSize.eMedium and a callback that either uses the returned texture or falls back to a backup texture. If neither is available, the image and name stay hidden. The platform layer now probably names the enum members without the "e" prefix, so eMedium no longer exists and the file fails to compile. The file also imports JALVIBEX.ConsoleManagers.Analytics, which nothing here appears to use. That namespace is probably gone or moved in the rework, so the import should go.

The fix is to rename the argument to UserIconSize.Medium and keep the same medium size and the same callback logic. I should not touch the success and fallback handling. Other callers that still use the old e-prefixed names will need the same rename, and I should search the project for them. A compile check covers most of this. A test could also confirm that a signed-in user's icon request still reaches the callback.